When a receipt job fails after the check has been opened on the fiscal register, the check stays open on the device. This happens with an unparseable admin or cashier password on electronic receipts, with an invalid marking code format, and when a payment job throws. A failed item registration is worse: the loop continues and the receipt still closes with the bad position missing. The next job then runs into a half-open document. Every failure after the check is opened should cancel that check and report failure, so the register is always left clean.

Right now the payment path opens the check and then does several things that can bail out with return false. These include parsing Na and Nu for electronic receipts, calling SetGSInMarkingCode when only the raw marking code is present, and the outer catch for exceptions. None of them touches the device before returning, so the check stays open on the register. Item registration is the odd one. When Driver.FNOperation() returns nonzero, the code only logs, calls StatusInfo and sets JobResult from ResultCodeDescription, then carries on with the loop. That can fiscalise a receipt that lacks a line the caller asked for.

The fix is to call Driver.CancelCheck() just before each early return and in the catch block, and to make the FNOperation failure cancel and return false as well. One alternative would be a single try/finally that always cancels on failure. But the methods return from many places and set JobResult differently, and the catch path sets bPaymentFn1_2 = false instead of returning directly. A finally would need a flag to tell success from failure, and it might cancel a check that was never opened. An explicit cancel at each exit keeps the intent readable and matches how the sibling refund and settlement methods are being changed. The comments that currently say the check "stays open" or that the loop continues have to be rewritten to match.

One edge case is the catch block. An exception could come before OpenCheck, so CancelCheck may run with no check open. I expect the driver to answer that with an error code rather than a throw, but that is worth confirming. Another is the cashier-password failure, which comes after the table write under the admin password. Cancelling there still leaves the admin password set, and that stays as it is. JobResult should keep the original failure message and must not be overwritten by whatever CancelCheck reports.

The same pattern applies to the other device implementations' sale, refund, final-settlement and prepayment methods. The tests should run each job against the emulated register for each FFD version. They should inject a bad Na, a bad Nu, a bad marking code, an FNOperation failure, or an exception. Each case must assert that the job returns false and that the device state no longer shows an open receipt.